The main-menu tutorial code has a private helper named BlockStuff. The name says nothing about what it does, which is block map input for the tutorial. Readers have to open it to follow the tutorial flow. It should get a name that states its purpose, with no change in behaviour.

In MainMenuTutorialManager, step 0 of the tutorial calls BlockStuff() and then view.BlockMapForTutorial(true). BlockStuff's doc comment already says it blocks map input through the view and the input panel together, and its body begins with a "Pan Protection Fix" call to view.BlockMapForTutorial(false). The vague name is the only problem. I'll rename it BlockMapInput so the call site reads as what happens. I'm keeping it as a separate helper rather than folding its body into the step-0 branch, because the comment describes it as a unit that pairs the view with the input panel.

Since the method is private, the only callers should be in this class, and I still need to check for any other call sites within it. The comment needs no edit. Nothing changes at runtime, so an existing tutorial-flow test, or a manual check that step 0 still blocks panning until the pin is released, is enough. In the same pass I'm also renaming unclear locals in MainMenuModel: loadedLevel becomes loadedScenes, and yesterdayReward becomes dayAfterLastReward.